The training queue's housing limit is a fixed number, the same for barracks and temple and for every level of building. Upgrading a barracks or temple therefore never lets the player queue more, and a player with a low-level building can queue more than it should hold. The limit should follow the player's training building: the barracks queue should be bounded by the highest-level barracks' capacity, and the temple queue by the highest-level temple's. Separately, the temple's spell storage currently adds up every temple's capacity. It should instead be the capacity of the best temple.

Right now GetLeftTrainCapacity subtracts the housing queued in mTrainList and mBufferList from the constant TRAIN_CAPACITY and clamps the result at zero. That constant lives on the abstract Training base class, so barracks and temple share one number, and no building level affects it. The temple's GetMaxStorageCapacity does look at buildings. It walks buildSceneManager.buildings.Values, keeps the BID_Temple entries, and sums their upgrade-data capacity. So several temples stack their capacities, which disagrees with its own comment that the temple holds as many spells as its level's capacity.

I'll give Training an abstract GetTrainCapacity and have GetLeftTrainCapacity call it in place of the constant, then drop TRAIN_CAPACITY. The barracks and temple subclasses each return the capacity of their own building type. Both subclasses need the same lookup, so I'll add a static helper, HighestCapacity(EFObjectID), to the base class. It asks buildSceneManager.GetBuilding(id) for the buildings of that kind, casts each to EFBuilding, and keeps the largest upgrade-data capacity. The temple storage then calls that helper too, so storage takes the best temple instead of a sum. Taking the maximum matches the rule that one building's level sets the limit. Summing would reward duplicate buildings, and picking an arbitrary building would depend on iteration order. I'm keeping TRAIN_SLOTS, since the eight-slot queue length is a separate rule from housing capacity.

Edge cases. With no building of the kind, the helper returns 0, so the queue has no room. That seems right: without a barracks you can't train. An entry that isn't an EFBuilding, or one with no upgrade data, is skipped and doesn't throw. The capacity field is compared through an int cast and then assigned to an int. Its exact type probably deserves a look so the comparison and the assignment agree.

Tests should check three things. The barracks queue's left capacity equals the highest barracks capacity minus queued housing, clamped at zero. Two temples of different levels give the higher capacity, not the sum. A city with no temple reports zero storage and zero queue room. Any callers that read TRAIN_CAPACITY directly still need to be found and updated.